When FormConfirmExit is enabled, the main form asks "Do you want to exit …?" on every close, including when the program itself shuts down through Global.Exit. Only a close started by the user should be confirmed, so that programmatic exits are not interrupted by a prompt.

Right now the form overrides OnClosing with a plain CancelEventArgs. It reads FormConfirmExit through Parser.ToBoolean, shows the yes/no question, and cancels unless the answer is Yes. CancelEventArgs says nothing about why the form is closing, so an exit started by the program, such as Global.Exit, gets the same prompt as a click on the close box. A "No" answer could even stop an intended shutdown.

I'll switch to OnFormClosing, whose FormClosingEventArgs carries a CloseReason, and ask only when it is CloseReason.UserClosing. The message and the cancel logic stay as they are, and the override still calls the base method. Global.Exit probably ends up in Application.Exit, which should report ApplicationExitCall, but I still need to check that. Other reasons, such as WindowsShutDown, will also skip the prompt, which is fine. A test should show that a user close prompts when the setting is on, that Global.Exit does not prompt, and that nothing prompts when the setting is off.